The dimming overlay that should cover the current form while a modal dialog is open sometimes fails to cover it. This happens when the window manager does not report an active form. The overlay should still cover the right window, so that dialogs opened in automated or background situations still darken the form behind them.

FrmArkaPlan picks the form to cover from Form.ActiveForm. When _AktifFormuKapla is set, the form is not null and it is not minimized, the overlay takes that form's area. Form.ActiveForm can be null, though. That happens when the application is not the foreground app, or when dialogs are driven by a timer, as in the new test helper that answers modal windows on its own. In that case the overlay never gets to cover a form. I'll keep ActiveForm as the first choice. When it is null, I'll fall back to the last entry in Application.OpenForms that is visible and top-level and is not itself a FrmArkaPlan. That is a cheap heuristic for "the most recently opened real window". Leaving out FrmArkaPlan matters, because otherwise a stacked overlay could cover another overlay. Hidden forms and child forms would give the wrong bounds, so they are skipped too. The fallback needs System.Linq for Cast and LastOrDefault.

While I'm here, the class summary uses a triple-slash comment with no XML tags, so I'll turn it into a normal comment. A test should open the overlay with no active form while a visible form is open, and check that the overlay's area matches that form's bounds. It should also check that an existing FrmArkaPlan is never the one chosen.